When I switch the working folder in the map editor while a map has unsaved edits and choose Save in the prompt, the map is written into the newly selected folder, overwriting that folder's stage file. It should instead be saved into the folder it was loaded from. Otherwise switching folders silently corrupts another difficulty's stages.

Right now OnWorkingFolderChanged updates the WORKINGFOLODER pref, currWorkingFolder and currWorkingFolderName as soon as the dropdown changes. Only after that does it call OpenLoadStage, which runs the unsaved-changes prompt. So when the user picks save, the save already uses the new path, and the edited map lands in the wrong folder. The fix is to move those assignments into the first callback of OpenLoadStage, which probably runs after the prompt's save and before the stage loads from the new folder. The path then changes only once the old map is safely written. On cancel, the second callback sets workingFolder.value back, and that fires the handler again with ignoreStageLoad set. That reentrant call used to reset the path. It now changes nothing and clears the flag, so its comment needs updating. I should still check that OpenLoadStage really calls its success callback before loading.

A test should edit a cell, switch from Hard to Normal, and cancel. Then it should switch again and save, and confirm Hard's 1.json holds the edit while Normal's file is untouched. A second round with cancel twice checks that nothing leaks into either folder.